Two run tests check the screen and log but not whether an error was logged along the way. One is the encounter-blocked exploration test. The other is the planted-sprout test, whose texts have placeholders. Errors during either run could go unnoticed. Both tests should fail if any error appears in the run's output.

The first test asserts that the HUD shows "Hp/Value: 8/10", that the game manager reports "Exploration blocked by encounter", and that there is no active object at the corridor's CellWall. The sprout test asserts the planted texts, the points, the tooltip text and the goblin's damage lines. Neither asserts anything about errors. So an error logged during play, for example from filling a text's placeholders, would still let these tests pass as long as the expected lines are there. Another test already guards this kind of thing by asserting that "SmartFormatter" does not appear in the output.

I'll add Assert.DoesNotContain("Error", output) to both tests. That is broader than looking for one formatter's name. In the sprout test I'll add a comment that the game fills the texts' placeholders itself, with no smart formatting, because that is where an error would most likely come from. I still need to check that no normal log line contains the word "Error", or these tests would fail on legitimate output.